Searching a Google Calendar timeline with a text query still returns every event in the date range, so the words typed are ignored. Search results should only include events that match the query, as they do for other timelines. Otherwise, calendar searches are useless.

The Google Calendar activity fetcher probably still works the way the Outlook and Exchange fetchers did. Its Enumerate receives query and matchAdditionalData but only uses the date range. It imports events between the start and end dates and yields all of them. The fix is to follow the sibling fetchers. When the query is non-empty, I build a QueryToActivityMatcher from an injected MTGrammarWrapper and keep only the activities it satisfies, passing matchAdditionalData through. An empty query keeps everything. Reusing the shared grammar keeps query syntax the same across sources, which hand-rolled substring matching would not. The constructor gains the parser, so the plugin's registration or factory wiring needs a look.

The tests should pin three cases, each expecting a specific result. Searching "review" should return only "Review (Room 1)". Searching "quarterly" should return 0 activities. Searching "quarterly data" should bring back that same event. That third case is probably because the trailing "data" enables matching against additional data, where the event holds "quarterly".